When a caller passes a malformed content type, or a header name the HTTP stack rejects, the model methods (get, post, put, patch) throw instead of returning a result. The request should come back as a result with a failure state, like other send failures, so callers can handle it uniformly.

Right now each model method validates its args and then builds the request outside its try block. For post, put and patch it creates the StringContent with args.ContentType, and each method gets the client, constructs the HttpRequestMessage and calls AddHeadersToRequestMessage. An invalid media type or an illegal header name throws from that construction code, so the exception escapes the method. The catch probably maps send failures to ServiceUnavailable. Rather than add separate validation for content types and header names, I'll move the whole construction into the existing try for post, put, get and patch. Construction errors then take the same path as transport errors, and there is one failure rule instead of duplicated parsing rules.

The get args builder also sets ContentType, which means nothing for a GET, so I'm dropping that assignment. The test should pin down both cases. A put with the content type "not a type" and a get with a header named "Bad Name" should each return ServiceUnavailable, not throw.